The input-text projection for the UDK text interfaces is incomplete. The font-info interface has a setter for font weight but no matching getter, so native callers cannot read the weight from a managed implementation. Its managed-to-native vtable pointer is declared but never filled in, so a managed object cannot be handed to native code as that interface at all. Separately, one key-related getter reads a 16-bit value but returns it where a character is expected. The goal is full, symmetric projections in both directions, so that the code builds and behaves as the interface contract describes.

Several things are wrong in this file. In the ABI helper class for IInputFontInfo there is a put_FontWeight that calls vtable slot 13, but nothing reads slot 12. The projected property needs both accessors, and without a static helper for the getter, the RCW side has nothing to forward to. The ABI interface IInputFontInfo declares a static readonly AbiToProjectionVftablePtr but has no static constructor. That pointer therefore stays zero, and any CCW built for a managed implementer would point native callers at nothing. The Do_Abi_ thunks for the other properties appear to be present. The one for reading FontWeight is not.

The key getter near the top of the file fetches slot 12 into a ushort __retval and returns it as is. The method's declared return type is evidently a character, and C# has no implicit conversion from ushort to char. I will add an explicit (char) cast. A ushort is the correct ABI width for a WinRT char16, so the marshalling itself is fine. Only the conversion to the projected type is missing.

For the font weight getter I will follow the existing put_FontWeight. It takes the object reference's ThisPtr, calls slot 12 with a FontWeight* out parameter, keeps _obj alive, and returns the value. FontWeight is blittable, so no FromAbi or DisposeAbi step is needed. This is unlike the TimeSpan or CorePhysicalKeyStatus getters in the sibling key-event file, which need try/finally around ABI conversion. The native thunk Do_Abi_get_FontWeight_6 mirrors the pattern used for PrimaryPoint in the gesture args. It zeroes the out pointer, looks up the managed object with ComWrappersSupport.FindObject, reads FontWeight, and writes it back. Any exception is turned into an HRESULT through SetErrorInfo and GetHRForException, and the thunk returns 0 on success.

For the vtable I will add a static constructor in the same style as the gesture-args and ink-analysis interfaces. It allocates memory sized as the IInspectable Vftbl plus eight pointer slots, copies the IInspectable base table in, and fills slots 6 through 13 with Do_Abi_get/put for FontFamily, FontSize, FontStyle and FontWeight, in interface order. Populating the table lazily elsewhere would diverge from how the other interfaces here do it, and the static constructor guarantees the table exists before anyone reads the field. The slot count must stay in step with the highest index. The ink node table elsewhere had to grow from 2 to 3 slots for the same reason. Each function-pointer type has to match its thunk's exact signature or the address-of will not compile, so I need to double-check the FontFamily and FontSize thunks' parameter types against the nint-based pointer types I use.

Edge cases are modest. If the managed getter throws, the out value is already zeroed before the error HRESULT goes back. For the char getter, any 16-bit value maps one-to-one onto a char, so nothing is lost. Other getters in related files, such as GeneratedTime, Modifiers, Qualifiers, Status, Translations, PrimaryPoint and AnnotationHotPoint, are being filled in the same way. The projected interface types probably need matching accessors, and that still needs a look.

A test should implement IInputFontInfo in managed code and marshal it to native. It should then call slot 12 and confirm the FontWeight comes back, and call slot 13 to confirm it round-trips. It should also check that a throwing getter yields a failing HRESULT. A second check should read the key character through the RCW and compare it to a known code unit.